The tuple element for the role in the expected-sums list is spelled "Rolie" in the public signatures of `BedeutungsFinder.Finde` and `BedeutungsFinder.ErwarteteSummen`, and in the private helper `EindeutigeRolle`. Any caller that reads the element by name sees the typo. Elsewhere in the same class the element is already called `Rolle`. The misspelling should be corrected so the naming is consistent and reads properly.

The type `(RegionRolle Rolie, decimal Betrag)` appears in three places: as the return type of `ErwarteteSummen`, as the parameter of `Finde`, and as the parameter of `EindeutigeRolle`. In the same file, `EindeutigeRolle` already returns `(RegionRolle Rolle, string Text)?`. Inside `ErwarteteSummen`, the local list is built with unnamed elements `(RegionRolle, decimal)`. `EindeutigeRolle` deconstructs its entries positionally into `rolle` and `betrag`. So "Rolie" is only a typo in the element name. Renaming it in all three signatures fixes the inconsistency. Tuple element names are not part of the runtime type, so values pass between these methods exactly as before and the conversions stay valid.

The rename is source-level only. The methods that use positional deconstruction do not depend on the name. The risk is any caller elsewhere that accesses `.Rolie` directly on the result of `ErwarteteSummen`. That would stop compiling, so I need to search the solution for `Rolie` and update those uses to `.Rolle`. Behaviour does not change. Existing tests for `Finde` and `ErwarteteSummen` should pass unchanged. A test could access `.Rolle` on the returned entries to fix the public name in place.